The tests in the shared "host" collection all use one host that stays started for the whole collection. Persistence tests need to start and stop hosts of their own on a fresh folder, then restart on that folder to check that saved configuration comes back. This must not disturb the shared host other tests rely on.

Today StartedHost starts a host once in its constructor on a random temp folder, publishes platform.xml and stops it in Dispose. Host is get-only, so it can never be replaced. Components such as MeasurementSignalList.Instance are process-wide. A second host started while the shared one runs would probably clash with it. Moving the persistence tests into another collection would let them run in parallel with the host tests, which is worse. So I keep them in the "host" collection and let the fixture pause itself.

I move the start logic into a private Start, give Host a private setter, and add WhileStopped. It stops the host, runs the action, and restarts in a finally block, so a failing action still leaves a fresh host for later tests. The restarted host uses a new random folder, not the old one. That is fine because nothing should depend on the old folder. A test should check that after WhileStopped the fixture's Host is a started host with the platform published, including when the action throws.